The serialization helper names its in-memory buffer `fs`, which reads like a file stream even though it is a `MemoryStream`. Across the data layer, similar flags and locals have names that mislead readers about what they hold. Rename these misleading names so the code says what it means, with no change in behavior.

The helper creates a `System.IO.MemoryStream` and a `BinaryFormatter` and serializes `obj` into the stream. It returns `ToArray()` on success and null when a `SerializationException` is thrown, and it closes the stream in `finally`. The local is called `fs`, so anyone skimming would assume a `FileStream` and might wonder about file handles or paths. I'll rename it to `ms` in all four places it appears: the declaration, `Serialize`, `ToArray` and `Close`. This is part of a wider naming cleanup. The DAL methods are getting their connection flags renamed too, such as `connectionState` to `connectionOpened` and `isClosed` to `wasClosed`, so the flag reads as "this method opened it."

I'm keeping it a pure rename rather than reworking it into a `using` block or a different serializer. Changing structure would mix behavior risk into what should be a zero-risk readability pass, and the existing comment about `ToArray` copying before `Close` still holds. No tests should change. Existing serialization tests, including the null return for a non-serializable type, should pass as they are.